The Splash menu script is hard to read because several names say nothing about what they hold. The field that tracks which language is selected is called `i`. The sound-toggle and click handlers use leftover names like `sound8`, `soundObj81`, `bgscript9` and `soundObj1`, which hint at numbering schemes that don't exist. I'd like these renamed to describe their purpose, and the comments that mention them updated to match. Behaviour must stay exactly the same, including saved preferences and the language cycling. Clear names matter here because the language logic depends on subtle field state that is easy to misread.

The language field `i` is the most misleading name in this class. `SelectLanguage` adds its argument to `i`, then wraps values below 0 to 3 and values above 3 back to 0, then switches on the result to set `LanguageText`. `Start` relies on `i` still being 0 when it passes `PlayerPrefs.GetInt("Language")`, so the saved index works as an absolute choice at startup even though the method treats its argument as a step everywhere else. A one-letter name that looks like a loop counter hides that this field is persistent state. I'm renaming it to `CurrentLanguage`, which fits next to the existing `CurrentCar` field.

The sound handlers have the same problem. In `musicOnOff` the value read from "sound1" is called `sound8`, and the two branches use `soundObj81`/`bgscript81` and `soundObj9`/`bgscript9`. The suffixes suggest some link to other sounds or objects, but there is none. "sound1" being 0 leads to stopping the background music and writing 1, so the local is really a flag meaning music is off. I'll call it `musicOff`. `VolumeONOFF` reads "soundImage" into another `sound8`, so that one becomes `soundImage`. Each branch declares its own `GameObject` and `BGSound` in its own block, so both branches can safely use plain `soundObj` and `bgscript`. `ClickSound` gets the same treatment.

I'm choosing plain renames over anything structural, even though the code invites more. The `GameObject.Find("forSound")` plus `GetComponent<BGSound>()` pair repeats in every branch and could become a helper, and `musicOnOff` and `VolumeONOFF` share most of their bodies. Pulling those out would mix a behaviour-neutral rename with a restructuring that needs its own review. The one thing that must not change is the PlayerPrefs key strings "sound1", "allSound", "soundImage" and "Language", because renaming those would lose players' saved settings. Only C# identifiers change. Public method names such as `musicOnOff`, `VolumeONOFF`, `ClickSound` and `SelectLanguage` probably have UI buttons wired to them in the Inspector, so they stay as they are too. `LanguageText` and `SoundText` are serialized public fields and also stay.

One edge case deserves care. Renaming a private field in Unity normally doesn't affect serialized data, but I'll check that `i` is never used by reflection or string lookup. Beyond the references inside `SelectLanguage`, there are two comments to fix: the one in `Start` explaining the add-to-zero trick, and the one in `SelectLanguage` with the example of 3 plus 1 wrapping to 0 (English). Both should name `CurrentLanguage`, and the `Start` example should still say that a saved 2 gives 0 + 2 = 2, Japanese. I'll also leave the `ClickSound` null check and its comment exactly as they are, because scenes without "forSound" depend on it.

This goes together with similar cleanups elsewhere. `SelectLevel` fixes the misspelled `SoundMananager`, `SelectCar`'s `UpdatePrice` becomes `NextUpgradePrice`, and locals in `PlayArea` and `BTScale` get meaningful names. Each of those is local to its own class, so there are no cross-file references to chase.

For verification, the compiler catches any missed reference to `i` or the old locals. A test should pin down language cycling: starting from each saved value 0 to 3 shows the matching language, stepping +1 from 3 gives English, and stepping -1 from 0 gives index 3. It should also confirm that `musicOnOff` still flips "sound1" and "soundImage" between 0 and 1 and always sets "allSound" to 1.